Two small helpers misbehave. Stripping the trailing backslash from a path also cuts off the character before it. Reading a whole number from text, such as a maximum grade of "20" typed into the test options, yields nothing useful. Both should return correct results.

In the path helper, when the last character of the trimmed path is a backslash, it returns strLeft of lenOfPath - 2 characters. That drops the backslash and the character before it. Keeping lenOfPath - 1 characters removes only the separator. This assumes lenOfPath is the trimmed length, which I still need to check against how strMid indexes.

The number helper collects regex matches into textval. Its pattern starts with an empty alternative, and {1,val} is not a real quantifier. So the empty branch can match at every position and textval never gets the digits. I am replacing it with an anchored pattern for an optional minus followed by digits. That reads a leading integer such as "20" or "-5" and ignores trailing junk. Text with no leading digits gives no match, so textval stays empty. What happens after that, and with very long digit runs, still needs a look. A test should check that a grade max of "20" comes back as 20, and that "C:\dir\" loses only its final backslash.